The start-page setting does not work in the page-by-page searches. When a run starts above page 1, it often stops before it reaches any of the pages that were asked for. In other cases the page already open in the browser is read as if it were the start page. In the search that moves by following "next" links, the page after the open one is taken as the start page. Users who resume a long extraction partway through get wrong or missing data. A run should begin at the start page the user typed and carry on from there to the end.

Right now this routine does three things when a run starts above page 1. First, it lowers the loop bound inforBelNumberPage by lastPageToCheck, the start page. The loop still compares against real page numbers, though, so the smaller bound can end the run before it reaches the pages the user wanted. Second, the first-pass jump only happens when currentPage != lastPageToCheck && !isLastPage. On the first pass those two page numbers match, so no jump happens and the page that is open gets parsed as the start page. Third, in the address-built branch, the jump reuses adress_to_go as it was built from the page that is open. So even when the jump runs, it reloads the same page.

The fixes follow from those causes. I am taking out the bound reduction completely, not correcting it. The comments already say the counter is rarely what stops the run; the lastPageToCheck check and the early returns usually do. The first-pass condition becomes just !isLastPage, so the jump always runs once when not in current-page mode. In the branch that builds its address from a page number, I rebuild adress_to_go from lastPageToCheck using the existing (lastPageToCheck - 1) * 15 + 1 offset. That makes the jump land on the start page instead of the page that is open.

The link-following search is different. Its URL comes from the "next" link scraped from the page, and there is no address that points at a chosen page. So a single jump cannot work there. Today it sets isLastPage and lastPageToCheck = currentPage straight away, which reads the next page as the start page. Instead I step forward one link at a time: I increment lastPageToCheck and set isLastPage only once it is >= currentPage. After the source is read again, I skip parsing with a continue while !exractOnlyCurrentPage && !isLastPage, so the pages passed along the way are not extracted.

There are a few edge cases. When the start page is 1, or the run is in current-page mode, the skip must not fire, and the exractOnlyCurrentPage guard covers only the second. The EndPage parse is untouched, and an empty box still gives 0 and ends the run at once. I am unsure whether each page skipped during the stepping still uses up a loop iteration; it probably does. I need to check that inforBelNumberPage + 1 passes are enough to reach the end page after walking to a distant start page. I also need to check how a navigation failure partway through the stepping leaves isLastPage.

The other searches have the same problems and need matching fixes. One lowers ExtractionDelay by NubmerPageAsk and builds nex before the jump. Another overwrites startPage and only pulls currentPage back when it is greater than the start page. A third has a startpage != NexPageN guard that reads the next page twice. Tests should cover several things for each search: a start page above 1 reaches and parses exactly that page first. A start page of 1 parses page 1 once. A start page past the page that is open is loaded, not ignored. The link-following search extracts nothing from the intermediate pages and continues correctly from the start page.